Throughout the data access and control layers, the code creates objects only to overwrite them at once. A variable gets a fresh `new PersonData()`, `new FirmaData()`, `new PaymentNote()` or `new RegistreringListe()`, and the next line assigns it the result of a cast or a method call. These throwaway allocations make the mapping code harder to read and easy to misread: the new object looks like a meaningful default when it never is. I want this removed across the affected files with no change in behaviour, so the mapping logic reads plainly.

This mapping code turns webservice data into domain-model objects. In several places a local or field is first set to a new instance and then set again on the very next statement. In the person lookup paths, `RALRINORPersonAddr` gets `new PersonAdresseData()` and is then replaced by `RKIregdata.PersonAdresseData`. In the register-setting method, a temporary `RegistreringListe` is built, overwritten with `CheckRegister(...)`, and copied into `registreringer`. The loop that fills the payment-note list assigns `tempPayn = new PaymentNote()` and then overwrites it with `GetRegisterPart(afr)`. In `GetRegisterPart`, `_person` and `_fp` are set to new `PersonData`/`FirmaData` before each of the three `as` casts, for Administrator, Kreditor and Debitor. `GetName` does the same with `PersonNavnData` and `FirmaNavnData`.

The cause is a habit of "initialise before use", probably meant as a guard against null. It guards nothing. The `as` operator yields null when the type does not match, so after the cast the variable is null regardless of what it held before. The code already depends on that, because it branches on `_person != null` and `_fp != null`. The dummy instance is discarded without ever being read, and it suggests a non-null fallback that never exists.

I'll fold each allocation into its declaration, or assign the call result directly. For the reused `_person` and `_fp` in `GetRegisterPart`, I'll keep the variables and just drop the intermediate `new` lines, because the Kreditor and Debitor casts still reassign them. I considered giving each role its own local instead, which the repeated blocks invite, but that is a bigger structural edit than this cleanup needs.

The edge case to check is whether any constructor here has side effects that matter. From these lines the objects are never read before they are replaced, and the allocations are thrown away without use. I'll still look at the domain-model and proxy constructors to confirm none of them registers or counts anything. The allocations of `personAddr`, `registreringer` and `_payMessage` stay, since those objects are actually populated afterwards. The same pattern shows up in the company DAO, another DAO using the `IxreZa` proxy types, and the control layer, and I'll clean those up the same way. While in the control layer I'll rename the local `test` to `virkSearch`. In the `IxreZa` address loop, the explicit cast on `AdresseListe1[j]` to `AdresseData` looks redundant, but only if that array's element type is already `RALRINORWebservice.IxreZa.AdresseData`. I'll confirm that before dropping the cast.

Since behaviour should not change, tests should check the outputs. `GetRegisterPart` should still set `Type` to "F" for firm parties, and should still fill `Person` rather than `Firma` for person parties, for each of the three roles. A party that is neither type should still leave both unset. `GetName` should handle a null name, a person name and a firm name. The register list built from a report array should keep its element count and the per-element `Beloeb`.